The usage plug-ins touch their WPF usage control from whatever thread calls them. The plug-ins service now initializes and starts plug-ins on its own worker thread, not the UI thread. Because of that, assigning services to the control, hooking its events and toggling IsActive from Initialize, Start, Stop and similar hooks can fail with cross-thread access errors. Every interaction with the usage control should happen on the UI thread, whichever thread drives the plug-in lifecycle.

Today the generic base plug-in creates its control and tab on the UI thread in Initialize. After that it sets UsageService and Settings on UsageControl directly, and the lifecycle hooks set IsActive to true or false directly. When the service calls these from its worker, those property sets run off the dispatcher thread. If they are dependency properties or trigger bindings, they will probably throw. The derived plug-ins have the same problem: after base.Initialize they assign WifiService, DongleService, OperatorConfigService and ConsumptionService, and one of them subscribes to IsVisibleChanged.

I'm routing each of these touches through PluginHelper.TaskManager.InvokeInUI. The alternative would be to force the whole lifecycle back onto the UI thread, but that defeats the point of moving it to a worker. I keep the null check on UsageControl outside the marshalled delegate, the same as now. In the derived plug-in that needs a specific order, the assignments stay in one delegate so ConsumptionService is still set before DongleService, because the dongle callback refreshes through it. I move the explanatory comments into that delegate. I'll also update the doc comment on the base Initialize so derived authors know to use the control on the UI thread. A test should call Initialize, Start and Stop from a background thread and check that no cross-thread exception occurs, that the services end up assigned, and that IsActive toggles correctly. I still need to check whether InvokeInUI is synchronous, because that decides whether the ordering holds across separate calls.